The music fade checks in the music player's per-frame update cast the fade progress to double and compare it against a double literal. The casts add noise without changing behaviour. I want them written plainly, as part of a wider tidy-up of redundant casts and temporaries across the scripts.

Right now Update tests whether musicFadeUp and musicFadeDown are still below one by casting each to double and comparing against 1.0d. Each counter is advanced by Time.deltaTime/0.2f and fed to Mathf.Lerp. The fade-down lerp gives a float, so these counters are probably floats too. The fade-down branch also lerps the volume from 0.79f to 0. The integer literal 1 compared with a float is promoted to float, and 1 is exact in both float and double. So the plain comparison `< 1` gives the same result for every value, including values just under or at one. The fade still stops on the first frame the counter reaches one.

I keep the arithmetic, the lerp targets and the existing ramp comment untouched. I am not changing the fade types either, since that would ripple into whatever else touches these counters. This matches the other cleanups going in alongside this one: dropped redundant casts, merged declarations, and removed throwaway new MovieClip() allocations. If anything is tested, the fade should still end with the volume at the same endpoints as before.